The options dialog's OK handler and its SaveOptions method keep their validation result in a local named just `b`. The name says nothing, so a reader has to trace every assignment to learn that it means "the entered options passed validation." The locals should have names that say what they mean. Behaviour must not change.

SaveOptions starts with `b` set to true and first calls UpdateSiteChanges. It then checks the replay time. If the value fails the check, or parsing throws, it selects and focuses txtReplayTime, shows lblReplayTimeWarning and sets `b` to false. Only when `b` is still true does it call myOptions.Save() and save every site. btnOK_Click stores the return value in its own `b` and closes the dialog when it is true. Both variables hold one fact, whether the input was valid, but the one-letter name hides that. I'll call the local in SaveOptions `isValid`, because it records a validation result. The one in btnOK_Click becomes `saved`, because there it reflects whether the save went ahead.

This is a rename only. The conditions, the `== true` comparisons, the catch branch and the return value stay exactly as they are. Both variables are locals, so nothing outside the file needs to change. A test should confirm that an invalid replay time still leaves the dialog open with the warning visible, and that a valid one saves and closes.